The DNS relay runtime spells out fully qualified framework names inline, such as System.Net.IPAddress.Loopback, System.Net.Sockets.SocketException and System.Text.Encoding.ASCII. The rest of the file relies on using directives, so these long names make the listener setup and the query-building code harder to read and stand out from the surrounding style. The wanted outcome is the same behaviour with the short type names used consistently. This is a readability and consistency cleanup with no change to how the relay listens, resolves or encodes queries.

Today the runtime builds a SocksDnsUpstreamTransport and a DnsResolutionPolicy, then starts an IPv4 LocalDnsRelayServer on the loopback address on port 53 with a limit of 64. It tries an IPv6 one on the IPv6 loopback, and in the catch block it disposes a listener that was created but failed with a socket, platform-not-supported or not-supported exception. The only using directives today are System.Buffers.Binary and NorveTix.Core.Dns, so every reference to IPAddress, SocketException and Encoding carries its full namespace. Further down, the query writer uses System.Text.Encoding.ASCII to turn each label into bytes after a checked length byte.

The fix is to add using directives for System.Net, System.Net.Sockets and System.Text and drop the prefixes where they appear. I prefer this over type aliases or a global using elsewhere because it keeps the change local to this file and matches how the file already imports namespaces. The one thing to check is name clashes. If anything in NorveTix.Core.Dns or NorveTix.DnsBroker is also named IPAddress, SocketException or Encoding, the short name could resolve to the wrong type or become ambiguous. That needs a quick look, and the build will catch an ambiguity.

Nothing else should change. The exception filter must keep matching the same three exception types, and the label encoding must stay ASCII. No new test is really needed. The existing tests for relay startup, IPv6 fallback and query encoding should pass unchanged, which shows the behaviour stayed the same.